The Word design-document generator produces a wrong outline when the XML source holds more than one top-level group. The root "crm" entry is not built correctly across groups, so sections from every group but one may be lost or the load may fail. The root should carry its title and code once and list the children of all groups in order. Separately, the document title and level headings are meant to appear bold, but the bold setting does not reliably take effect.

At present the loop over the document element's child nodes calls Add("text") and Add("code") on the same parentHash every time round. It then hands that shared hash to ProcessSubNode, which probably writes a "childs" list into it. With several groups, the repeated Add of the same keys likely either throws or replaces earlier data, and each group's children probably overwrite the last group's. My fix sets text and code once before the loop and gives each group its own fresh ZmHash for ProcessSubNode. I then copy that group's GetHashListValue("childs") into one rootChilds ZmHashList, and after the loop I add "childs" to the parent once. I keep ProcessSubNode as it is rather than teaching it to append. I still need to check that it always sets "childs", even for a group with no children; if it does not, GetHashListValue may return null and the inner foreach would fail.

The bold bug comes from calling GetCTR().AddNewRPr() a second time on a run that already has a run-properties object (temptitleRPr). That creates a second rPr and leaves the bold flag out of the sizes already set. I set B on the existing temptitleRPr instead, both for the title run and for the per-level r2. A test should load an XML with two groups and check that the root has one text/code pair and children from both groups in order. It should also check that each title and heading run has a single rPr that holds bold and the size together.